The display settings (font, foreground and background colour, opacity) are stored in the per-user registry under Software\Pririrel\DiskSpace, but the code that reads and writes them never releases the registry keys it opens. On Mono, a key's values are only written out to the on-disk registry when the key is closed. So saved settings may never reach disk and can be lost between runs. Each settings write should leave the values persisted as soon as it returns, and reads should not leave keys open either.

Every setter in RegistryIO (setForeFont, setForeColor, setBackColor, setOpacity) follows the same pattern. It opens its subkey writable with OpenSubKey, falls back to CreateSubKey when that returns null, then calls SetValue one or more times and returns with the RegistryKey still open. The getters open the key read-only, bail out if it is null, read strings with GetValue and then parse them, again never closing. On Windows this mostly just leaks a handle. On Mono it matters more, because values.xml for a key is written when the key is closed. An unclosed key means the setting may never be persisted.

The smallest fix is an explicit rk.Close() at the end of each setter, and in each getter right after the last GetValue. Closing there in the getters is important. After the reads, the code has early returns on missing values, like the null checks in getOpacity and getForeFont, and a try block that parses the strings. Closing after the reads covers all of those paths without touching each return. The early `if (rk == null) return` paths have nothing to close. I considered wrapping each key in a using block, which would also cover exceptions thrown by SetValue. But plain Close() fits the existing straight-line style and keeps the change small. Exceptions from SetValue are unlikely here anyway.

The tests should pin down the observable effect on Mono. Right after each setter returns, values.xml should exist under ~/.mono/registry/CurrentUser/ at the lowercased key path. For the font and colour setters that path is the ForeFont, ForeColor or BackColor subkey, and for opacity it is the app key itself. The existing round-trip assertions stay as they are, so reading back after closing is still checked.